The test suite repeats the same setup in several places. The license service test builds and signs its fake server answer by hand, copying work that the protocol tests already do. Several test classes also manage their own temporary folders. I want this setup shared, so a change to the answer format or temp handling only has to be made once.

Right now the fake HTTP listener in LicenseServiceTests builds its own claims dictionary: product, fingerprint, challenge, valid, issuedAt and expiresAt. It serializes that dictionary, signs it with serverKey, and base64-encodes both parts inline. LicenseProtocolTests already has private Sign and Answer helpers that do the same job. If the claim shape changes, the two copies will drift apart. I'll make those two helpers internal and have the listener call Answer with a change action. That action only overrides what this test needs: the fingerprint and challenge taken from the request, and the issuedAt and expiresAt window of now plus 120. The result goes to Sign along with serverKey. Answer probably already supplies product and valid, but I need to check its defaults still match what the removed dictionary set, or the service test will quietly start checking something different.

The same cleanup applies to temp folders. EditingRulesTests and ProjectFileTests each create and clean their own folder, and PreviewTests currently leaves its stray JPEGs in the temp path. A shared disposable folder with a MakeFile helper replaces all of that. The tests should keep asserting exactly what they asserted before.